Reading the assembly code depth breaks when a project has no assembly codes and the default set is empty too. The query then comes back with a NULL instead of a number. The depth should read as 0 in that case so that callers get a usable value.

AssemblyCodeDepthSql checks whether any AssemblyCode rows exist for @projectId. If they do, it takes max(Level) over those rows. If not, it falls back to the default set, the rows where ProjectId is null. The doc comment already notes the catch: an aggregate over zero rows still returns one row, holding NULL. So when both the project and the default set are empty, the caller gets NULL. Whatever reads that scalar probably expects an int and either fails or has to special-case it.

Wrapping both branches in isnull(max(Level), 0) fixes this in the query itself, so every caller gets 0 without needing its own null checks. The project branch can't really be empty, since the exists check guards it, but I'll wrap it as well to keep both branches the same. I'll extend the comment to say that isnull turns the NULL into 0.

A test should set up a database with no AssemblyCode rows and confirm the depth is 0. Other tests should confirm that a project with its own rows still gets its own max, and that a project without rows still falls back to the default set's max.